Sorting ad instance search results by most fields fails. The data contract for ad instance search order offers sort fields such as Alias, ClassTypeAlias, ClassTypeName, ClassTypeTypeAlias, ClassTypeTypeName, CountryName, CreatedOn, Name, Position, Price and ValidUntil. When a client picks any of these, the service throws NotSupportedException instead of sorting. Only the version-date orderings get through today. Every sort field the contract exposes should reach the service as the matching entity order value, so that clients can sort ad searches by them.

The converter from AdInstanceSearchOrderParamDataContract to AdInstanceSearchOrderParamEnum is a chain of equality checks. Each check returns the matching entity enum value, and anything that falls through hits throw new NotSupportedException(). The chain handles the version-date values, including VersionDateDESC, but it has no branch for Alias, ClassTypeAlias, ClassTypeName, ClassTypeTypeAlias, ClassTypeTypeName, CountryName, CreatedOn, Name, Position, Price or ValidUntil. Those contract values therefore end at the throw. The contract and the entity enum probably grew these members without the mapper being updated.

I will add one branch per missing member and follow the existing if/return style, not rewrite it as a switch or a name-based Enum.Parse. Parsing by name would quietly tie the two enums' names together and would hide future mismatches. Explicit branches also match the other converters that are getting the same treatment, such as the credit pack, company and user order mappers. The final throw stays, so any value that is still unmapped or out of range keeps failing loudly. I still need to check whether a reverse converter (entity to contract) exists for this enum in the file, and whether a nullable overload exists. If either does, it needs the same members, and the repository layer needs a look to confirm it actually orders by each new enum value.

A test should iterate over every AdInstanceSearchOrderParamDataContract value and assert that it converts to the entity member with the same name without throwing. It should also assert that an undefined cast integer still raises NotSupportedException.